After a Google Drive connect, the reply reports the DeviceID as the misspelled "Gooogle Drive". That is not the device's real name, so a host that echoes the DeviceID back in a folder request gets no match. The reply should carry the correct name, "Google Drive".

The GoogleDriveConnectResponse hard-codes "Gooogle Drive" for DeviceID, with three o's. The comment next to it already warns that this literal differs from the device's name. HandleGetFoldersRequestAsync looks up the device by comparing the incoming DeviceID to device.Name. A host that stores the DeviceID from the connect reply and sends it back in GoogleDriveFoldersReq therefore probably fails that lookup. The fix is to send "Google Drive", the name the device is given. I am keeping the literal rather than reading the name from _googleDriveDevice for now. I still need to check that the device name really is exactly "Google Drive" and that nothing else relies on the misspelling. I will reword the comment so it explains why the value matters.

A test should run the connect, take the DeviceID from the reply, and send it back in a folders request. It should then assert that a folders answer comes back for that device. The new Drive-server tests default their folder requests to DeviceID "Google Drive", which fits this round trip.